When the AddRandomUserRecords test command is given with no count, it should add the number of ratings that goes with TotallyRandom test data, not silently add nothing. Scripts that omit the count get useful data, and the test suite should prove it.

The handler for AddRandomUserRecords parses szParam[0] with HELPER.TryParse into iNumToAdd. It then submits the signed-in gamer's avatar, which creates the user datastore and gives the ratings an avatar to rate, and then adds that many ratings. When the command has no count, the parse probably leaves iNumToAdd at 0, so nothing is added. I want a count of 0 to fall back to GLOBALS.iNumTestRatingsTotallyRandom, the count tied to TotallyRandom ratings. A bare command then behaves like a sensible default. An explicit "0" also maps to the default, which I accept because adding zero records is pointless anyway.

For the test, I extend AddRandomUserRecordsRatesTheGamersSubmittedAvatar. The executor runs "AddRandomUserRecords:4" followed by a bare "AddRandomUserRecords". After the first frame the store should hold 4 ratings. After the next frame it should hold 4 plus iNumTestRatingsTotallyRandom. That shows the default count is used and that the second command adds to the existing ratings rather than replacing them.